The SCU calibration structures still use the old "GALLETEC"/"Galletec" naming for the 300 user calibration data container, the user gains, the CDI block and the 4X board types, while the rest of the codebase is moving to the "ADQ" name. The mixed naming is confusing and blocks the wider rename. Every public class, nested struct and item type in these structures should use the ADQ prefix, with the 300 calibration container called ADQ_SCU_UserAdq300CalDatas. The binary layout sent to the DLL must not change.

Right now the user calibration container is GALLETEC_SCU_UserGalletec300CalDatas. It holds a StructGALLETEC_SCU_UserGalletec300CalDatas payload with five StructUserCalData entries, one per user or calibration option. It can be read from an XML file through XmlSerializer, written back out to XML, and parsed from a byte array after the StructItemHeader is skipped. Its constructor adds Marshal.SizeOf of the payload struct to Header.size, and Init sets Header.type to ItemHeader.ItemType.GALLETEC_CDI. The file also pulls in GlobalEnums and the nested types of GALLETEC_SCU_UserGains through static usings.

The need is a naming one. The hardware family is being called ADQ across the project, and the sibling files are renamed at the same time: GALLETEC_SCU_UserGains becomes ADQ_SCU_UserGains, GALLETEC_CDI becomes ADQ_CDI, GALLETEC_4 becomes ADQ_4, and the 4X board version type becomes ADQ_4X.Adq4XBoardVersion. This file must follow, or it stops compiling. Its static using has to name ADQ_SCU_UserGains. Its Header.type has to use ItemType.ADQ_CDI. The GlobalEnums import also has to point at PELRERIO.Cards.Constants.GlobalEnums instead of the Structures sub-namespace, because that is where the enums are reached from after this rework.

I'm doing a straight rename rather than leaving type aliases or [Obsolete] shims under the old names. The old names carry no meaning outside the project. Aliases would keep the inconsistent vocabulary alive, and they would not help the XML side anyway. The class, its constructors, the payload struct, every typeof() passed to XmlSerializer and Marshal.SizeOf, the FromBytes<T> call and the Init body all change together, so nothing references a type that no longer exists. The loop over the five users, the array sizes and the MarshalAs attributes stay exactly as they are.

The main edge case is persisted XML. XmlSerializer uses the class name as the root element name by default. Calibration files saved earlier under the GALLETEC name therefore probably will not deserialize into the renamed class through the xmlFileName constructor. I need to decide whether existing files have to keep loading. If they do, an explicit root element name on the class would keep the old element name. That needs a look before the change goes out. The binary path is a different matter. Renaming a struct does not change its field layout or size, so Header.size and the byte stream should stay the same. Header.type, however, depends on the numeric value of the renamed enum member, so I must confirm that ADQ_CDI keeps the value GALLETEC_CDI had and is not reordered.

Other places have to change too. The ItemType enum needs the renamed members. Any factory or switch that builds item objects from a type code and refers to these class names needs updating. The same goes for the UI or service code that constructs GALLETEC_SCU_UserGalletec300CalDatas from a file. A project-wide search for "GALLETEC" and "Galletec", including comments and XML resources, should come back empty when I'm done.

A test should build the container with the default constructor and check that Header.size and Header.type match what they were before the rename. It should round-trip the object through GetBytes and the byte-array constructor and compare the five user entries. It should also serialize to XML and read the file back through the file constructor. If backward compatibility is required, a fixture saved under the old root name should still load.